When a secret is masked for output, the only choices are a mask that reflects the input length and a fixed three-character mask. The fixed mask also appears when no value was set, so readers cannot tell "set" from "empty". A mode is needed that keeps empty values empty and hides set values behind the fixed mask.

Today the output-method enum has Asterisk, which ties the mask to the input length, and FixedAsterisk, which always returns three SecretChar characters. FixedAsterisk hides the length, but it prints the same mask whether the secret was supplied or left blank. Anything that reads the masked output, such as logs or a dump of a password parameter where an empty value means "none", cannot see that difference. I'd rather not change FixedAsterisk itself, because existing callers may depend on it always producing a mask. So I'm adding a separate member to the enum, and the switch gets a case that returns string.Empty when string.IsNullOrEmpty(value) is true and the fixed three-character mask otherwise. The unknown-value default still throws ArgumentOutOfRangeException.

Null and "" both map to empty output. A value made only of whitespace counts as set and is masked. A test should pin down three cases: null gives "", "" gives "", and any non-empty value gives exactly three SecretChar characters, regardless of its length.